The paged query that lists workflow transactions with their origin and current user, process and activity fails because its row numbering orders by a transaction id that more than one joined table carries. It should run and number rows in transaction order, so paging works.

This query builds an outer SELECT * over an inner select. The inner select numbers rows with row_number() over (order by IDTRANSACCION) and joins several workflow tables under aliases such as SGUORIGEN, SGUDESTINO, WFPOrigen, WFAORIGEN and WFRS. More than one of those joined tables probably has an IDTRANSACCION column, so the unqualified name is ambiguous. The database rejects it, and so does the SQLite file the new tests use in place of the workflow database. No row comes back, which means NumId-based paging never gets anywhere.

The fix is to qualify the column as WFRS.IDTRANSACCION. WFRS is probably the tracking table that drives each row of the listing. Where the joins match on the transaction id, the values should agree across tables, so the numbering keeps the intended order. I could order by a different alias, but WFRS is the one the rest of the query already hangs off. Other queries in this file may also use unqualified IDTRANSACCION, and those still need a look. A test should pin down that the listing runs against the seeded transactions 101 to 104 and that NumId rises with the transaction id.